The HTML import/export code for the rich text document is hard to follow because its local names say the wrong thing. The parser is called a "filter", the element that receives the next fragment is a "worker", a variable named for an id also carries the title attribute, and the cell's colspan and rowspan strings are "span2" and "span1". The start and end tag equality checks are also cluttered with casts. I want names that say what each value holds, so the code can be read and reviewed without tracing every line. The HTML produced and parsed must stay exactly the same.

In ParseDocument the HtmlParser instance is held in a variable called filter, and the loop that drives ParseHtmlFragment keeps its result in worker, declared with an as-cast from doc. The comment above the loop says each call returns the element that should receive the next fragment, so the value is really the current parent. I'll call it parent and declare it as C1TextElement initialised straight from doc. doc is a C1Document that the code already treats as a C1TextElement, so the conversion is implicit and the as-cast adds nothing. The parser variable simply becomes parser.

On the export side, the value stored in styleSheet for a new style is the generated class name ("c0", "c1", and so on, as the comment explains), yet it is called key, which suggests the dictionary key. That key is actually the style text. I'll name it className. Further down, id begins as the optional id attribute and then gets the title attribute appended when the style holds a string ToolTipProperty. It is then passed to BuildTag, whose parameter is already called attributes. Naming the local attributes makes the call read consistently. The out variable obj becomes toolTip for the same reason.

In BuildTag, the list branch copies MarkerStyle into a local only to switch on it, so I can switch on list.MarkerStyle directly. The row group branch calls the chosen tag name nd, which becomes tagName. The cell branch is the one that genuinely misleads. span1 holds rowspan and span2 holds colspan, and the format passes span2 before span1. I'll rename them rowSpan and columnSpan. I'll keep the argument order as it is, columnSpan then rowSpan, so the emitted td still writes colspan before rowspan. Reordering to "look nicer" would change the output text, and that is not what this work is for.

Every edit is a rename or the removal of a needless local. The format strings, conditions and BuildTag call stay the same. Edge cases to keep in mind: the no-id case still yields an empty string, after which a title may be appended. Row groups with no HtmlNode still fall back to tbody. Built-in styles with a null class are untouched. Header cells still come out as td.

In the StartTag and EndTag Equals methods, the comparison casts both Element values to object before using ==. I'd like to drop the casts for readability. But the StartTag comment says equality means the same element instance and should avoid any Equals override on the element, so the casts are only redundant if the Element type does not overload operator ==. I still need to check that type before simplifying. If it has such an overload, the casts must stay or be replaced with ReferenceEquals. Whatever happens, the end-tag-never-equals-start-tag behaviour follows from the as-cast and is unaffected.

Since behaviour should be unchanged, tests should pin down the output rather than the names. A round-trip of a document should produce identical HTML. A table cell with both spans greater than one should emit colspan before rowspan. An element with an id and a string tooltip should produce an id attribute followed by a title attribute. A thead group should keep its tag, and editor-created groups should give tbody. Extra styles should be numbered c0, c1 in order. For the tag classes, two StartTags wrapping the same instance should compare equal, distinct instances should not, and a StartTag and an EndTag for the same element should never be equal.